Two edit-mode placement quirks need fixing. A new control whose centre lies just past the middle of the grid is still anchored left or top, because the side is chosen from the control's corner, not from the point I clicked. And pasting at the copy point shifts the copies by 10,10 while the selected point stays behind. The anchor side should follow the chosen point, and the selection should end up where the pasted copies go.

When placing a setting control, the code computes left and top as the selected point minus half the control's size. It then picks Right or Bottom alignment by testing left > mainGridWidth / 2 and top > mainGridHeight / 2. The comments say the decision is meant to depend on the reference point (基準点), but left and top are the control's corner. So a control centred slightly right of or below the middle falls back to Left or Top alignment. I will test emManager.selectedPoint.X and .Y against the grid midlines instead. The right and bottom offsets are already measured from selectedPoint, and that part stays as it is. A test should place a control whose centre is just past the midline and check that it gets Right or Bottom alignment.

In Paste_Button_Click, pasting exactly at copiedPoint hard-codes posDirection to (10,10) and leaves emManager.selectedPoint at the old spot. So the selection no longer matches where the copies land. I will move selectedPoint by 10,10 in that case and always derive posDirection as selectedPoint minus copiedPoint. This keeps a single formula for the offset and keeps the selection in step with the paste. The offset is still (10,10) for that case. Whether later code reads selectedPoint after the paste, for example the undo item or the marker display, still needs a look. A test should paste at the copied point and check both the copies' offset and the new selectedPoint.